The garage test plays out what a won level does by hand. It builds a GameManager, calls SaveUnlockedCars and the unlock check, and asserts on the results, which copies the win logic that another test already covers. It should instead start from the state a win leaves behind and test only the garage.

Right now StarsUnlockCarsAndTheGarageOpensOnTheNewestOne sets five levels to 4 stars each and opens the menu. It then makes a "GameManager" object, calls SaveUnlockedCars and CarAndLevelUnlockManager.instance.CheckIfCarIsAlreadyUnlocked, and asserts that car1 is 1, car2 is 0 and ShowNewxCarBlip is true. Only after that does it check the garage. The comment there says job 8 plays the win itself, so this is a second, fake version of the win path. It depends on a GameManager that was never set up as a real level, and it breaks whenever the win flow changes. Other test files are moving the same way, pushing win-driven achievements into the play tests.

I'll seed the result directly: the same level stars, car1 set to 1, and GameConstants.ShowNewxCarBlip set to true, all before StartAtModeSelect. Car 2 stays locked because it needs 20 stars. The comment should say this is the state a 15-star win leaves. The test then only needs to pin down that the garage opens on "Car 1" and that the blip and car 2's lock behave as before.